The Tween wrapper's pause-tracking fields have cryptic names, iP2 and iP3, that say nothing about their purpose. The active-state pause/resume logic is therefore hard to follow. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the ActiveEvent handler, when the event's state differs from mode, the tweener gets paused. Before that, iP3 records whether the tweener was already paused. iP2 marks that the pause came from the state change. When the state returns to mode and iP2 is set, the code clears iP2 and calls Play only if iP3 was false, so a tween paused elsewhere stays paused. The logic is sound, but the names hide it. The existing comment is there only to explain iP3.

I'll rename iP2 to pausedByState and iP3 to wasPausedBefore. I'll also update the comment so it refers to the new name. No conditions or calls change. These are private fields of this class, so probably nothing else references them, though a quick search is worthwhile. A test here would just confirm unchanged behaviour: leaving mode pauses the tween, and returning resumes it only if it wasn't already paused.